Assigning a control through the collection's indexer behaves differently from Add and Insert. It doesn't check whether the new control already has a parent, doesn't set its Parent, and leaves the replaced control still pointing at the old owner. This leaves parent links wrong. The indexer should keep parent links consistent, the same way Add and Insert do.

Today the indexer setter on this control collection rejects null and calls ValidateNotReadOnly, then writes the value straight into the inner list. For a SimplePageControl, that means three problems. A control that already belongs to another parent can be placed here silently. The new control's Parent is never set to this.owner. The control it displaces keeps a stale Parent. Add and Insert probably already enforce these rules, so the setter should match them. The comment describing the setter's different behaviour needs to be updated too.

I'll read the current entry first. If it is the very same object, the assignment does nothing, so reassigning a control to its own slot doesn't throw on its own parent. Otherwise, if the value is a SimplePageControl that already has a parent, I throw InvalidOperationException naming both types. If not, I set its Parent to the owner. Then I clear Parent on the replaced entry, if it is a SimplePageControl, and store the new value. Controls that aren't SimplePageControl skip the parent handling. Tests should cover four cases: the new control gets its parent, the old one's parent is cleared, the exception fires when the control already has a parent, and self-assignment is a no-op.